The transfer detail screen is wired wrongly. Opening it does not list this month's transfers. Binding each grid row fires the export. The "导出" menu item only refreshes, and "上架" acts as a time-range button. The begin and end date pickers also sit in each other's places, so the custom range reads backwards. Changing a date does not bring back the query control either.

The screen should open with this month's transfers already listed. Each menu item should do what its caption says, and the date row should read from begin to end. This matters because the screen cannot be trusted until then.

This designer setup for UCTransferDtl hooks its events to handlers that do not match. The grid's RowDataBinding runs ExportToFile, so an export would be attempted for every row as it binds. The "导出" item, tsmiExport, goes to Refresh_Click. The "上架" item, tsmiOnShelf, goes to TimeRange_Click, which belongs to the range buttons. Nothing is attached to the control's Load, so nothing fills the grid when FrmMain shows the screen.

The date row has the same kind of crossing. dtpEnd is at x 121 and dtpBegin is at x 436. The "to" label, lblTo, is at 593, past both pickers, and lblTransferTime is at 280, between them. Read left to right, the end date comes first. The pickers' TabIndex values already put dtpEnd first, at 1, and dtpBegin second, at 2, so I'll leave those alone and fix only the positions.

The fix is to rewire rather than add anything. RowDataBinding should go to UpdateAllButton, which probably refreshes per-row state as each row binds. tsmiExport should get ExportToFile, and tsmiOnShelf should get Refresh_Click. Load should run Reload_Click, so that opening the screen queries the default period. In the layout, the begin and end pickers swap places, and so do the two labels. That puts dtpBegin at 121, lblTo at 280 and dtpEnd at 436, and moves lblTransferTime to 593. Both pickers also get a ValueChanged handler, RestoreQueryButton, so that editing a custom range probably makes the query control usable again after a preset range has been picked.

I considered moving this logic into the constructor or the range buttons instead. But the handlers Reload_Click, UpdateAllButton and RestoreQueryButton presumably already live in the code-behind, and the designer is where these hooks belong. I still need to check that each of those methods exists with the EventHandler signature, and that Reload_Click is fine being called with the control as sender and not a button.

There are some edge cases. Load runs once per control instance, and the screen comes from GetSingtonInstance, so showing it again later won't reload it by itself. That is acceptable for now, but worth knowing. The ValueChanged handlers also fire when code sets the pickers, for example when TimeRange_Click fills in a preset period. RestoreQueryButton therefore must not undo whatever state the range buttons set on purpose. I need to read how TimeRange_Click and RestoreQueryButton interact before trusting this. Re-routing RowDataBinding also means ExportToFile no longer fires during binding, so the only way to export is the menu item.

A test should save transfers at known offsets from the present day, tagged by remark. It should open the screen as FrmMain does and assert that only this month's transfer is listed, which proves the Load wiring. It should then call TimeRange_Click for this month, last month and the last 3 months, 6 months and year buttons, and check each listing. Finally, it should set dtpBegin and dtpEnd to an older day and confirm that the custom range finds the transfer from that day.